Saving driver settings to a different file name or serial quietly does nothing when no value has been modified since loading. No copy is written, and the settings keep pointing at the old path. Saving unchanged settings to a new location should produce that file with the current values.

In SaveSettingsToFile(FileName, Path), the method returns early whenever m_bSettingsModified is false. The comment beside it admits the effect: the new location is never created or remembered, and later saves keep using the previous path. So loading a settings file and saving it under another name or serial produces nothing, even though the caller plainly asked for a copy. The cause is that the early return looks only at the dirty flag and never at the destination.

I will narrow the skip so it applies only when nothing is modified and the target is already the current one. That means comparing m_strFullPath with ValidatePath(Path) + ValidateFileName(FileName), so both sides go through the same normalization. The cheap no-op stays for re-saving to the same place. I still need to check whether the write path updates m_strFullPath, because later saves should then go to the new location. The test writes 12.5 under "Front", reopens the settings unchanged, saves them as "Copy.xml" with a new serial, and reads 12.5 back from the copy. It uses a fresh GUID-based serial so leftover files from earlier runs cannot affect it.